The camera line-of-sight check treats a target as visible whenever the first thing the ray hits is a player. So a player standing between the camera and a wall makes the wall's far side look visible. Any non-player obstacle along the line, including one behind a player, should block the view.

Right now CanSee casts a single ray with Physics.Raycast from the camera toward the point. The ray stops 0.3 m short of the point and ignores triggers. It only looks at the closest hit: if that collider belongs to a PlayerAvatar, the method returns true. Anything beyond that player is never checked, so a player in front of the camera hides whatever blocks the view behind him. That is the bug. The intent in the comment is that players are see-through and everything else blocks.

I'll switch to Physics.RaycastAll with the same origin, direction, length, layer mask and trigger setting. I'll return false on any hit without a PlayerAvatar in its parents. RaycastAll results are unordered, but order doesn't matter for an "any blocker" check, so I don't need to sort. Casting again from the player's far side would be fiddlier for no gain. The test should add a player in front of the camera, keep the wall behind him, and assert that CanSee returns false for a point past the wall. The existing distance bound in that test also probably needs to widen now that visibility is stricter.